On API 26 and later, BLE scan results that reach the app's receiver are dropped unless they arrive in the first 15 seconds of a minute by the real clock. Trackers heard later in a minute are silently ignored. Every scan result should be handled whenever it arrives, so tracking does not depend on the wall clock.

Right now the receiver's OnReceive returns early whenever DateTime.UtcNow.Second is above 15. That happens before it even checks for the INTENT_ACTION_BLE_SCAN_ANDROID_O action, so any result after second 15 of a minute is thrown away. Nothing else in the handler needs the wall clock, so I'm removing the early return outright rather than widening the window. Any cutoff would still lose trackers at some point in the minute.

The background test has been built around this quirk. Its summary says API 26+ tests wait for the first 15 seconds. The loop also spins until the second is 8 or less before sending the advert. Keeping that wait would hide a regression, so I'm flipping it. The test should now wait until the second is between 20 and 45 and then send the advert and location. That lands well past the old cutoff, with slack on both sides so the test doesn't stray back into the early window. The test should pin down that a tracker advertised late in a minute is still picked up. The summary should say only that API 26+ delivers the scan to a receiver by PendingIntent.